Callers of Util.ShareLockAndThreadSleep give the second by-ref counter a different, misleading name in each place: sqlceRetryLimit, retryMax, maxCount, MaxThreadSleepMsc, retryCount, maxRetryCount, versionNoUpCount. Most of these names suggest a retry limit or maximum. That invites someone to start it at a non-zero "limit", or to confuse it with the first counter, which really counts retries. Every caller should name this state for what it holds, the same way everywhere, so the shared-lock retry loops read correctly. No change in behavior is wanted.

Each of these retry loops declares two integers at zero before a while (true). When a SqlCeException with NativeError 25035 is caught, the loop passes both by ref to Util.ShareLockAndThreadSleep and continues if it returns true. In this file, four methods name the second variable sqlceRetryLimit. Other callers name it anything from retryMax to versionNoUpCount. One caller calls it MaxThreadSleepMsc, which probably matches what the helper does with it: it keeps the sleep duration between attempts, not a cap on retries. The helper's body still needs a look to confirm that. If it holds, names like "RetryLimit" or "maxRetryCount" are wrong, and they sit right next to a real retry counter.

I'll rename the second argument to sleepTime (sqlceSleepTime here, keeping this file's sqlce prefix) at every call site. I'll leave the helper's signature and the loop structure alone. I could fold both counters into a small state object, or let the helper own its state, but either would change every call signature and the helper's contract. That is a much bigger and riskier edit across many loops that do database saves. A local rename fixes the readability problem with no change in meaning.

Edge cases are few but worth checking. Each variable must still start at 0. It must be declared outside the while so its value carries across retries. It must be the same variable passed on every iteration. Some files get the name sleepTime twice, for example around checkTeacherDB and a later block inside another loop. Those declarations sit in separate scopes, so the compiler should not report a conflict. I also need to make sure no other local named sleepTime already exists in any of these methods.

Other files change along with this one: the Win controls' SaveData overrides and the Logic classes that hold grid-summary, validation and database-check loops. Everything must still build. The main test is that behavior is the same: a forced 25035 error still retries through ShareLockAndThreadSleep, then falls back to Util.RetryMessage where that call exists.